The capture scroll test in SkillsTests checks that the slot machine opens, the target takes no damage and the player keeps the turn. It never checks that the scene logged no errors. Its doc comment also still says the slot machine is blank in this scene. The test should fail if starting a capture logs errors, and the comment should drop the stale remark.

TheCaptureScrollStartsACapture uses the sarangay's snare on a target. It then asserts three things: Battle/UI/SlotMachine is active, target.HP still equals target.BaseHP, and Combat.Manager.currentTurn is still Affiliation.player. Nothing checks whether opening the capture threw or logged errors along the way. A broken slot machine setup could therefore leave the object active and still pass. The summary's aside about the slot machine being "still blank in this scene" reads like a note explaining why errors were tolerated, and it no longer fits.

The fix is to call run.NoErrors() at the end, after the existing assertions. Other tests in the file probably use the same helper, which keeps this one consistent. Putting the call last means a state mismatch is reported first, and the error check still covers everything logged during the capture start. I'll also cut the parenthetical from the summary. I still need to confirm that the capture opening is actually error-free now, or this test will fail.